The test host cannot build the cafe's pizza scenes: "CafeSorter", the counter where clients order pizza and a hippo cook bakes it, and "CafeCooking", the kitchen where the pizza is made. Other cafe scenes can already be played headlessly, but this pizza loop cannot, so nothing checks it. I want both scenes buildable by name, complete enough to play a whole round. A client orders, the pizza is made in the kitchen, baked, boxed and handed over, and the client pays. The kitchen should also refuse a wrong ingredient.

The host's scene builders already assemble other cafe scenes such as CafeFeeding from small helpers: Obj, Sprite, Box, Animator, the RuntimeAnimatorController State/On chain, and Set for private serialized fields. The runner looks scenes up by name in a dictionary. Neither pizza scene has an entry there. Playing "CafeSorter" and following it into "CafeCooking" therefore has nothing to run. I have to build both hierarchies so the real game components find what they expect.

Most of the work is matching names. The tests reach into paths like "\u0441ooking_pizza" with a non-Latin first letter, "pizza_container/<pizza>/ingridients/<group>", "product_containers/<pizza>/<box>", "dough/dough_0" and "menu_<pizza>/ingredients". The cook and the spawner probably look things up in the same way, for example "pissa_pack", "pisssa_1" and "lopata" under "Ruka_2". Why they are spelled like this is unclear. I will keep every name exactly as the components look for it and not tidy any of them. The spawner's Awake finds the returning client with transform.Find(CafeSettings.spawnClientName). So the pool children have to carry the client names directly, and they start inactive.

Both scenes describe the same four pizzas, each with ingredient groups and a count of recipe-card icons. I will keep one shared table of pizzas and groups, plus a list of all seven ingredients, and build both scenes from them. Writing each pizza out by hand twice would be easy to let drift apart. Many animators only need to play a state and fall back to idle, so a small Clips helper saves repeating the State chain. I will create the sorter controller object before the clients pool so it starts before the spawner, as the game's execution order has it.

The kitchen needs a few details. Each pizza's box row lists its own groups first and then the remaining ingredients, so a wrong ingredient is always there to tap. The topping pieces run from index 0 up to and including the card's icon count, while the card icons run from 1 to that count. The rolled dough starts at zero scale and inactive, and the board collider starts disabled. For the sauce rub, a MaskCamera gets a camera with a small render texture, an eraser material from Shader.Find("eraser"), the sauce object and the rub-area collider. The host probably has to supply that shader; I need to check. The controller's _rollDough and _useSouse lists get from/to points for the tutorial finger drag.

Other things have to change alongside this. I need to register "CafeSorter" and "CafeCooking" in the builder dictionary. The spawner needs its _spawnPoints, the left and right doors, and the file needs System.Linq for the box ordering. The kitchen tutorial needs a drag that goes either through a set of transforms or from one point to another.

The tests should play the real flow. After 8 seconds in the sorter, the time left should lie between 175 and 186, and the kitchen should keep counting from the cafe's clock. Tapping a box the card does not ask for should log "sound: hp-72" and show no topping piece. The right box should show exactly one piece. Another test should serve three clients in a row: make the base, add each card ingredient, come back to the sorter, tap the pizza box, and check that coins equal twice the client count. The round should end with three stars and no exceptions.